The four-character idiom mode is called by different game-type names in different places: the home screen, level list, level buttons, pause menu, finish screen and tool-reward popup. Because of this, those screens may not agree on which mode is running. Level locking, restart, next level, finish rewards and tool purchases should all behave correctly for the idiom game.

Today the home screen sets the current type to GameType.MainGame when the idiom game starts. This controller and GameViewController also use MainGame. But LevelBtn, LevelListView and PauseView test for GameType.Normal, FinishLevelView tests for GameType.GameOne, and VideoGetBtnToolViewController tests for FourCharIdiomGame. Unless these members share an underlying value, those checks miss, and each falls to its default path. Level buttons all show as unlocked, restart takes a different branch, "next level" only closes the finish view, and bought or rewarded tools do not refresh the idiom game view. Adding cross-checks between the names would leave the trap in place, so I am moving every idiom-game check onto one member, IdiomGame.

Here, the finish-level number still subtracts one from UserCurrentLevel and reports the last level on wrap. The bonus is still granted once FinishLevelTimes reaches 2. The enum definition and any remaining uses of the old names still need a search. Tests should enter the idiom game from the home screen and check level locking, restart, next-level loading, the every-second-finish bonus and tool purchase refresh.